After the user-status and permission-display enums are renamed, this module no longer builds against them. It still refers to the enabled user status and to the switch and checkbox-list permission styles by their old names. Login's "user disabled" check and the merging of permission values should work the same as before, using the current enum member names.

Today the login path rejects any user whose Status differs from UserStatus.Enabled and sets "用户已被禁用。" as the return message. The permission code seeds a "false" default for boolean-style items and merges values per DisplayStyle in a switch. For the Switch style, it copies the incoming value when the local value parses to false through StringToBool. For CheckBoxList, it splits the comma list, trims each entry, and unions the entries into HashSets. The enums have moved on: the normal user state is now UserStatus.Natural, the boolean style is PermissionItemDisplayStyle.CheckBox, and the multi-select style is TreeView. So every reference here has to be renamed.

I keep this to a like-for-like mapping. Enabled becomes Natural, Switch becomes CheckBox in both the default-value expression and the merge case, and CheckBoxList becomes TreeView. No logic changes. I still need to confirm that TreeView values are stored as the same comma-separated code list, and that no other enum member now means "enabled". Tests should pin down three things: a Natural user passes the status check while any other status gets the disabled message; CheckBox items default to "false" and take on granted true values; TreeView items merge into the union of their codes.